Tapping a recruited hero's Gather button should play that hero's legend fight, win it, and mark the hero as gathered. Today the legend only reaches the story step: no fight begins when there is no story to show first, so the hero can never be gathered.

Today the story manager's handler takes the rows of the event, and when there are any it makes the first row the current story and stores its id as storyId. Nothing else happens after that. A hero's legend arrives here too, with the mark gatherHero in EventThingsName. Its story should play first if it has one to start with. If it doesn't, nothing moves the player on to the fight. So I'll add a branch to that handler. When rows exist, the mark is gatherHero, and checkStory with the mark's Type returns false, it calls HxGatherHeroControl's sendCodeHeroLegend with the first row's conditionParams as the legend's code.

I'd rather hand off from here than have the gather window guess whether a story exists, because checkStory is the code that already knows. I need to confirm that checkStory returning true means the story plays. After the story ends, the fight probably still has to be started elsewhere, and that needs a look. sendCodeHeroLegend also has to exist on the control. A test should tap Gather on a recruited hero, fight, and find the success text "The legend of Zhuge Liang is won: the hero is gathered." and the hero's state showing "Gathered".